Top-level calculations have no real parent in the database, so the tree's "paste into root" cannot work. A pasted copy has nowhere to go, and a failed paste can still produce a broken tree entry. New databases should come with a root node for the calculation tree, so that pasting into the root puts the copy at the top. Tests should cover this.

Right now a new database is created with its tables and a trigger, and no calculation records. The tree's top level therefore has no parent to paste into. The paste code runs the copy or move on the thread pool. Its continuation only checks IsFaulted. But a server error inside the switch is caught and shown without faulting the task, so the continuation can go on and build a tree item with a null newCalculation. I plan to seed a fixed root calculation with a known Guid when the database is first created, inside the same EnsureCreatedAsync branch. Existing databases are left untouched, as they already are. I will also make the continuation bail out when newCalculation is null. I prefer a known constant id over looking the root up by name, because names can repeat and tests need to refer to the root directly.

In the editor tests, the paste scenario should also run PasteCalculationInRootCommand and wait until an item named "Расчёт 1" appears among the tree's top-level items. The helper that opens a calculation has to create it under the root id, so it shows up at the top level in the same way.